Two tests in the version-check test file wait on conditions that can never become true, or that hide failures. The first test can hang or pass without checking anything. The second uses a hard-coded step limit that differs from the other waits. The tests should fail clearly when the expected outcome does not happen.

In the first test, I call Manager() and throw away its result. Then I wait with Engine.RunUntil until the server has seen a request to /AndroidVersion.php. That wait only proves a request went out. Its return value is never asserted, so a timeout passes silently. What the test cares about is that the version check finishes. Either the GameVersionCheckEnd listener bumps `ended`, or the manager shows its update prompt through objcheckversion. So I keep the manager in a CConfigLoadManager variable, wait on `ended > 0 || m.objcheckversion.activeSelf`, and wrap the wait in Assert.True so a stall fails the test.

In the retry test, the wait for the second AndroidVersion request passes an explicit 200. I drop it so the wait uses RunUntil's default limit, the same as the other waits. I should probably check that the default is large enough for a retry to arrive. The following assertions on ShowUpdateTip stay as they are.